The configuration request handling for Open Solrovia no longer builds against the current shared model. The AlveVik types, and the hardware type enum it checks, now live in the SiteManagerCommon libraries, but this code still points at the old Server namespace for them and for the serialization helper. Make it compile against the current model, in step with the translator projects that are being moved over at the same time. Behaviour must stay exactly as it is: reading, translating and uploading node configuration, and encrypting or decrypting web and GPRS passwords.

Today this class mixes two homes for the same model types. Most signatures and locals spell out Server.AlveViks.AlveVik and Server.AlveViks.AlveVikGeneric: the list built in ReadFromStream, the translatedObjects collection, the Cast when looking up an existing port configuration, the new AlveVikGeneric made for an unknown node, uploadMacro's list parameter, and the four password helpers. Yet uploadMacro already reaches P.OpenMacro through the P alias. The hardware check in the read path compares against Server.HardwareType.MultimediaController. With the model consolidated into SiteManagerCommon, those Server references break the build, and mixing namespaces would fail anyway: an OpenMacro from P cannot be added to a list of the old AlveVik type.

The fix I want is to route every AlveVik and AlveVikGeneric use through the P alias the file already relies on. That keeps the style the file uses for OpenMacro and avoids another using directive that could make the short names ambiguous. It is a type-only change. The Where filter on PortNumberOnParent, the FirstOrDefault lookup, the fallback construction from nodeConfig, alveVikType and nodeConfig.Id, and the final SerializeToByteArrayUsingBinaryFormatter call over the array all stay as they are.

For the hardware type I will write out Solrovia.ApplicationServer.SiteManagerCommon.HardwareType.MultimediaController in full. The door controller translator does the same for Above48Input. A short name could collide with a leftover HardwareType in another namespace this file imports, and the full name removes that risk without adding an alias for a single comparison. SerializationUtil is probably no longer reachable through the imports that remain, so the file gains a using for Solrovia.Serialization next to the existing Formatters.Asn1 import. I still need to check that this does not bring in a second SerializationUtil or another clashing name.

One edge case needs care. ReadFromStream returns a binary-formatted array of AlveVik, so the element type written into that payload now comes from the SiteManagerCommon assembly. Whatever deserializes the byte array has to expect the same type, or the read will fail at runtime even though everything compiles. That consumer still needs a look, and so does any stored data made with the old type. The pattern check in ReadFromStream also needs to match the runtime type the object cache actually returns. If the cache still yields the old type, the filter would quietly return an empty array.

Other places move with this. The translators switch from GpipProtocol to ProtocolObject, cast AlarmRestoreUserTypes to AreaResetType, and pass the new trailing arguments to FindDevice and CreateDevice. Some files gain usings for Solrovia.Messaging or the PelnoZo configuration request namespace, and ModemStringType gets an alias. Once those compile, I will search this project for any remaining Server.AlveViks or Server.HardwareType references.

Tests should cover a few things. ReadFromStream should return a serialized array holding only the AlveVik entries from mixed input, and that array should deserialize back to the SiteManagerCommon type. A port configuration should be matched to the existing cached entry by PortNumberOnParent, and an unknown node should get a new generic AlveVik. The web password should be decrypted when the hardware type is MultimediaController and left alone otherwise. An uploaded macro should land in the same list as the other translated objects.